Several queries in the bidder-record data access class are broken against the real tb_bidderrecord table. GetBidderList filters on a column called BidsectionLits, but the table has no such column, so loading bidders for a set of sections fails. UpdateItemQuoteAttRelaInfo should only update the first item-quote attachment id and name on one bidder record. Today it rewrites every column and matches rows on an ID column. SaveSignNumber's long column list is fragile under MySQL. Bidder lists, sign numbers and attachment updates need to work reliably during evaluation.

GetBidderList takes a list of section Guids, named bidsectionLits, and builds "WHERE BidsectionLits IN @bidsectionLits". The filter column was named after the C# parameter, not taken from the schema. The table keys sections by BidSectionID, which is the column SaveSignNumber inserts. So MySQL probably rejects the statement for an unknown column. The fix is to filter on BidSectionID and keep the parameter name, since Dapper's IN expansion binds @bidsectionLits from the anonymous object. The same naming mistake appears in sibling DAL classes, where filters on a BidList column are being moved to BidSectionID. That tells me this is a pattern and not a one-off.

UpdateItemQuoteAttRelaInfo has two problems. The name and purpose say it updates only the item-quote attachment fields. Instead it sets every column from the model, RecordID included, and filters on WHERE ID=@ID. The insert lists RecordID as the identifying column and no ID, so the row probably never matches, or matches on a default value. Even if it did match, writing every column would overwrite state other steps own, such as IsSign, Score and Ranking, with whatever the model holds. Any unpopulated field would clobber real data. I am narrowing the statement to ItemQuoteAttRelaId_First and ItemQuoteAttRelaName_First, keyed on RecordID. Callers then only need RecordID and those two values set. I should check each caller to make sure RecordID really is filled before the call, because an empty Guid would now update nothing and return false instead of failing loudly.

For SaveSignNumber the column set stays the same. I am backtick-quoting each identifier in the column list. Names like State, Remark and Series are harmless today. Quoting guards against reserved-word clashes in MySQL and matches how the MeetItemResult statements are being rewritten alongside this. The VALUES placeholders stay unchanged because Dapper maps them from BidderRecordVM properties. I will quote the column names in the narrowed update too, for consistency.

The class also gains a using for BridaLin.QueryDTO, in line with the other DAL files being touched. Other files place that using at the top of the block, but here I will place it right after using System.Data, even if nothing in this file needs it yet.

Edge cases. An empty list passed to GetBidderList makes Dapper expand IN to an always-false form, which is the behaviour I want: no rows. Also, SaveSignNumber executes once per list element and compares the summed affected-row count. I need to check that the existing comparison still makes sense for an empty list.

Tests should cover these points:
- GetBidderList returns exactly the records whose BidSectionID is in the supplied list, and ignores other sections.
- UpdateItemQuoteAttRelaInfo changes only the two attachment columns on the record with the given RecordID, and leaves other fields like IsSign and Score untouched even when the model carries different values.
- It returns false when no record matches.
- A SaveSignNumber round trip still persists every column.